The symbol-table and Modbus support code needs to add members to the plant's device classes. HwGeraeteItem and HwGeraete are closed classes today, so anything new would have to be crammed into the existing file. That mixes unrelated concerns and makes later merges harder.

Today HwGeraeteItem holds one device of the plant: its ID, its name and the device object built from the library. HwGeraete is the ordered collection of these items and enumerates as IEnumerable<HwGeraeteItem>. Both are declared as ordinary classes, so members can only be added inside this one file. Elsewhere, SaHwTabUtils and XML_EA are already partial and are being extended in new files for Modbus data points, channel kinds and derived IDs. The device classes probably need the same treatment.

The least invasive fix is to add the partial modifier to both declarations and change nothing else. Fields, the OnGetNextFreeID delegate and the interface list stay as they are. I'm choosing this over subclassing or wrappers because callers such as FindModbusList cast Globals.Geraete_Liste to HwGeraete and iterate HwGeraeteItem directly. Any new partial parts must use the same namespace, IXRIRIO.GrafPro.WmBibliothek. No behaviour change should need testing beyond the build still succeeding.